Several methods in AdsController store a value in a throwaway local and then copy or return it at once. The deserialized AdInfo is stored in a temporary and then cast again into ai. getPlatform assigns ANDROID to a local before returning it. These should read directly, with no change in behaviour.

When the ad info file exists, the loading code deserializes it into a local adInfo. It closes the file and then assigns ai from that local, casting to AdInfo a second time even though the value already has that type. getPlatform sets a local platform to ANDROID and returns it. Neither temporary adds anything. I will assign the deserialized result straight to ai and make getPlatform return ANDROID directly. The order changes from deserialize, close, assign to deserialize, assign, close the file. The else branch that creates a new AdInfo is untouched. I am leaving the file-handling pattern alone because this is a readability cleanup, not a rework of persistence.

The same kind of tidy-up is going into GameController, StateManager, BoxScript, BoxesManager and BoxGroupScript, so the codebase stays consistent. Behaviour must not change. A test should confirm that a saved adInfo.dat still loads into ai with the same values, that a missing file still yields a fresh AdInfo, and that getPlatform still returns ANDROID.